The server dies on bad input. A datagram from an address that never logged in, such as a position or voice segment, can make it stop receiving for good. It may also leave every later packet waiting forever. A failed send can take the whole process down. Logouts and broadcasts can also clash on the shared client table. I want the server to drop a datagram it cannot handle, report it, and keep serving the players who are logged in. One stray or malformed packet should not end a match for everyone.

Today ReceiveData handles each datagram inside one try block and re-arms the socket with BeginReceiveFrom only at the end of that block. Its catch is empty. Any exception anywhere in the switch skips the re-arm, so the server silently stops listening. Several cases index `_clients[senderEndpoint]` directly after `_mutex.WaitOne()`: the Voicepack case (and probably the cases grouped with it), ArrowKill and SweetVictory. For an endpoint that never logged in, that lookup throws. The throw happens while the mutex is held, and the ReleaseMutex call after it never runs. The pool thread that owns the mutex lives on, so every later WaitOne on any other thread blocks.

The cleanest fix for the stranger case is to check membership before touching the entry. In each of those cases I'll test `_clients.ContainsKey(senderEndpoint)` right after taking the mutex. If the key is missing, I release the mutex and break, so the segment is dropped. I could instead move every release into a finally block. But the existing code pairs WaitOne and ReleaseMutex inline throughout, and an explicit early release keeps each case readable. It also ensures the common bad input never reaches an exception at all.

For whatever else can still throw, the catch must log the message and start listening again. The endpoint passed to the failed callback may be the cause, so I'll build a fresh `IPEndPoint(IPAddress.Any, 0)` for the re-arm rather than reuse it. Only the one datagram is lost. SendData has the opposite problem: it rethrows a wrapped exception from an I/O completion callback, where nothing catches it and the process ends. There I'll write the error to the console instead of throwing.

The shared dictionary is also touched without the lock in three places. The Logout case checks and mutates the sender's entry, clearing its Segments, bumping `_colorOffset` and queuing UserLogOut, all unguarded. I'll wrap that block in the mutex. UserLogOut reads the leaving client's name. I'll take the mutex just for that read and release it before the one-second sleep, so the sleep doesn't stall other work. The broadcast loop enumerates `_clients` to BeginSendTo each endpoint. A concurrent login or removal would invalidate the enumerator there. I'll hold the mutex around the loop with try/finally, because a send call could throw mid-loop. BeginSendTo only queues the send, so the lock is held briefly. Whatever the existing catch around that loop does with an error still needs a look.

One edge worth thinking through is re-entrancy. Mutex is recursive per thread, so a broadcast path that already holds `_mutex` would not deadlock on the new lock. Still, I should check that the broadcast and logout paths don't end up waiting on each other across threads. The guarded cases each release before break, so every path through them leaves the mutex free.

The test should use a raw UDP socket that has never logged in. It sends a Position segment to the server on port 30000, then a real player logs in and spawns. The player then sends fifty positions one at a time and waits for each to come back before sending the next. A lock left held, or a receive loop that stopped, would stall the run within the first few iterations. Strict one-at-a-time ordering also shows that the receive loop keeps re-arming.